The no-connection prompt in this view's survey-response and response send paths puts its texts in the wrong places. The connectivity-issue text should be the dialog message, with Retry and Cancel on the buttons, matching the retry prompts elsewhere in the app.

When there is no connection, both send paths call DialogHelper.RetryOrCancel. They pass the connectivityissue string first, then cancel, then retry. The callback is HandleSendSurveyResponse or HandleSendResponse, and the final flag is false. Across the app, RetryOrCancel callers now pass the retry or positive label first, cancel second and the message third. So this view is probably out of step with the helper's current parameter order, and the message and Retry label end up swapped. The fix is to swap the first and third arguments and leave cancel, the callback and the false flag as they are. I would rather match the order every other caller uses than add named arguments or wrap the helper for this one view.

All three arguments are plain strings, so the compiler cannot catch a swap. Any call site I miss would still build and show a garbled dialog. I still need to grep for other RetryOrCancel callers that have not been updated. A test should open each offline dialog and check that the body shows the connectivity-issue text, the positive button says Retry, the negative button says Cancel, and the dialog cannot be dismissed. It should also check that choosing Retry still calls the right handler.